The tutorial doesn't work when the game is set up from the program's start. Its manager and pointer-particle container are created as bare objects with nothing wired in: no ground marks, no pointer indicators, and no way in from the play menu. The first run's tutorial match should show its hints in turn as their events happen. A hint closed for good should stay hidden in later games.

Right now ProgramStart only creates a "TutorialManager" GameObject with a TutorialManager component and a "TutorialParticlesContainer" with a TutorialParticlesContainer. Nothing is assigned to them. The manager's tutorialGroundCircle and tutorialCpSelect marks stay empty. The particle container has no indicator children for steps to move onto the GUI. I want the tutorial's wiring kept in one place, so I'll replace those two lines with a single call to a TutorialParts helper in a separate partial file of ProgramStart. That keeps the long startup list readable.

The helper will set the ground marks with MinimapMark and fill the particle container with FillControls. Then it switches every indicator off, so none shows until a step turns it on. The HUD camera-lock toggle and the play menu's tutorials button need wiring as well, and those calls probably go elsewhere in startup; that still needs a look.

Tests should pin down the sequence of hints: the beginner choice starts the tutorial match, and the welcome, skill-point and aim hints appear in order. They should also check that a hint closed with "don't show" doesn't reappear in the next lobby, and that no exceptions occur.